When a message search or folder listing returns no rows, the code fetches page 1 and then fetches page 1 again with the same arguments, so every empty result costs two identical queries. The second fetch should happen only when the requested page really differs from page 1. This applies to every grid that uses this page-reset pattern.

Right now, after `SearchUsrMsgDt` runs for `pageIndex`, the code compares `pageIndex` to `Math.Ceiling(ItemCount / PageSize)`. If the page lies past the last page, it fetches page 1 again, because the grid resets to the first page further down. When `ItemCount` is 0 the ceiling is 0, so even `pageIndex` 1 counts as past the end. The same query then runs a second time and returns the same empty table. I want to add `pageIndex > 1` to the condition. That makes it say exactly what the comment means: refetch only when the page we already have is not page 1. I could clamp the page count to at least 1 with `Math.Max` instead. The explicit guard states the intent more directly, though, and reads the same in every copy.

The same condition appears in the Outlook search, the admin domain search (`SearchDmnMsgDt`, `currentPageIndex`) and both message-folder grids (`GetUserMsgDt`/`GetApprovalMsgDt`, `pageNum`). All of them need the same guard and the same updated comment. I leave the grid's own reset logic below untouched.

A test should count retrieval calls. An empty result on page 1 should make one call. A request for page 3 when the results fit on one page should make two calls, and the second call should ask for page 1.